A ContextEntry can name a state that holds a stock reservation reference, but callers cannot get that reservation back while a model runs. They should be able to read the reservation the named state currently holds, and get nothing when it holds none, so that steps can act on it.

Today the ContextEntry value is a plain StateReference, so at run time all we have is the name of the state. There is no typed way to resolve the reservation it holds. I plan a small subclass, MarkerProperty, that keeps the StateReference constructor shape taking a PropertyDefinition and a TableRow. It will expose GetMarker, which takes the run space context, the ObjectRunSpace and an index. Rather than write new lookup logic, GetMarker builds an App.Expressions3.StateReference over this property, passes null for the last argument, and returns its Value. That reuses the existing evaluation path, and the null case comes from there when the state holds no reservation.

I still need to check that Expressions3.StateReference.Value really is of type App.Collections.Marker, and decide what null means for that trailing argument. The property definitions for ContextEntry will probably need to create MarkerProperty instead of the base class. A test should pin down that a state holding a reservation returns that same Marker for the given index, and that an empty state returns null.